Two problems appear when MainGame is built for a test run. First, starting MainGame directly should behave as if the host clicked CreateLobbyBtn in StartMenu: a host starts and MainGame is loaded over the network. Today the host is started at an uncertain point relative to the empty build load, so this direct start is not dependable. Second, the six character buttons on the PrepareScreen do not match what the UI code expects. That code reads each button's label while the button is hidden, and it expects the chosen mark at a fixed child position. The scene builder should produce both of these setups correctly.

At present, StartHostIfAlone creates the NetworkManager with a UnityTransport and a "Player" child. It then calls HostAndLoad, an async void method that does a Task.Yield and then calls StartHost and networkManager.SceneManager.LoadScene("MainGame"). Task.Yield only resumes on some later turn of the frame loop. Nothing ties that turn to the end of the empty load that is building the scene. The host may start while the load is still running, or the timing may vary from run to run. An async void method would also swallow its ordering into the scheduler, with no clear point that can be tested.

I want the hosting to hang off the load finishing. StartHostIfAlone will subscribe HostAndLoad to SceneManager.SceneLoaded, which here takes the scene name. HostAndLoad will unsubscribe itself first, so it runs only once. Later loads, including the networked MainGame load it starts, will then not host again. The handler gets only the scene name, so HostAndLoad reaches the manager through NetworkManager.Singleton. Singleton should be set by the time the load ends, but I should confirm that. With this, the System.Threading.Tasks import is no longer needed. The StartMenu builder is also changing to always make a fresh NetworkManager. That matters here, because Singleton should then point at exactly one manager.

On the PrepareScreen, only the first of the six character buttons is active. The UI reads a button's label while the button is hidden, and a child lookup probably skips inactive objects. So the label text should sit as a TextMeshProUGUI on the button object itself, not on a "Label" child. The UI also takes child 1 as the chosen mark. Once the label child is gone, I add a "Frame" icon as child 0 so that ChosenMark stays at index 1. One thing still needs a look: if MakeButton already puts an Image or another Graphic on the button, adding TextMeshProUGUI there would clash.

A test should check several things. Loading MainGame directly should end with a running host and MainGame loaded once. The SceneLoaded handler should not fire again on the following load. For every character button, whether active or not, GetComponent<TextMeshProUGUI> should give "Выбрать", and GetChild(1) should be ChosenMark.